Looking up a geopoint type from a null or unknown numeric code currently yields whatever the enum's zero value is, not a meaningful type. Such codes should resolve to the delivery point type, while defined codes keep mapping to their own type, so callers always receive a sensible default.

GeopointTypeEnumTools.GetValue returns the matching member when the code is accepted, probably after a defined-value check. For everything else, including null, it builds the result with Enum.ToObject from 0. The default therefore depends on which member happens to carry 0. If none does, callers receive an unnamed zero value. The intended fallback is the delivery point, so the zero value is the wrong anchor. I am returning GeopointTypeEnum.point_livraison by name rather than renumbering the enum. Renumbering would shift stored codes and anything else that relies on the numeric values. The comment above the fallback has to be updated to say the delivery point is the default.

A test should cover three cases. A null code and an undefined code such as 5 should both give point_livraison. A defined code such as 999 should still map to tous_les_types, which shows that real codes are not swallowed by the fallback. Other callers that depend on the old zero default still need a look.